The own-fund type form has a DC-control dropdown, but what the user picks there is never saved. New types always get 0. When an existing type is modified, it keeps whatever DCCONTRAL was stored before. The value the user selects in that dropdown should be saved on both add and modify.

The save routine builds an FMOwnFundTypeModel and sets DCCONTRAL to 0 as an add-time default. In Modify, the stored model replaces it. The comment there says any field not set afterwards keeps its stored value, and it names DCCONTRAL as one of those fields. The name, title and DCTYPE are then copied from the form, and the print type is derived from DCTYPE, but comDcContral is never read. So the control is cosmetic. My fix is to assign DCCONTRAL from comDcContral.SelectedIndex next to DCTYPE, and to update the comment so it no longer names DCCONTRAL. I am keeping the 0 default, since it is now overwritten in both states. That matches how DCTYPE already maps SelectedIndex straight to the stored value. I still need to check that nothing leaves comDcContral at -1 before save.

The test should pin down both directions of the round trip. It sets index 1 on add and asserts that the dccontral column for acctid=1 is 1. It then modifies to index 0 and asserts the column reads 0. That proves the stored value is being overwritten and not just kept.